When a key is removed from a PersistDictionary report archive and Save is called, the removal does not survive. The file is not rewritten, so reopening it still shows the removed entry. Removed entries should stay gone after Save, in the file and in memory.

Save rewrites the file only when LoadAllEntries reports that some entry was added or changed since the last Open. After that it reloads the dictionary from the file. Remove only calls m_Base.Remove and records nothing. So after a pure removal, LoadAllEntries presumably returns false, the file is never rewritten, and the reload probably brings the removed key back into memory as well. I want a flag that either Remove overload sets when the underlying removal really happened. Save should then rewrite when LoadAllEntries returns true or the flag is set, and clear the flag after the rewrite. I'm not folding this into LoadAllEntries because it works per entry, and a removed entry no longer exists to report anything.

There are a few edge cases. Removing a key that isn't there must not set the flag, so I OR in the actual result. The flag is reset only inside the rewrite branch. The test should add two entries, save, remove one, and save again. It should then assert that a fresh Open of the file and the original instance both list only the remaining key.